The weaver order report query substitutes a numeric zero when an order's item group name is missing. It should use an empty string, as the neighbouring text columns such as ItemName and AgentName already do. That way a missing item group shows as a blank instead of "0", and the column stays a consistent text type.

The report builds its SQL in the string `mq`. The text columns (OrdNo, AcGrpName, AgentName, ItemName) all pass through `isnull(..., '')`. The numeric columns (Pcs, Mtr, Wt and the Bill values) use `isnull(..., 0)`. `ItemGrpMst.ItemGrpName` breaks this pattern: it defaults to `0`. When the join to ItemGrpMst finds no group, the report therefore shows a zero in a name field. Depending on how SQL Server resolves the types of the isnull arguments, that can also look odd or cause conversion trouble downstream. The fix is to change that one default to `''` so it matches the other name columns.

I'm keeping `isnull` rather than switching to `coalesce` or handling the null in C#, because the rest of the query relies on the same idiom. The column alias stays `ItemGrpName`, so anything that binds to it should be unaffected. Any grouping or display logic that might have compared against "0" still needs a quick look. A test should cover an order whose item has no item group and confirm that ItemGrpName comes back as an empty string.